The mobile app's view-model and model source files across several screen namespaces (DSAJS107, DSAJS108, DSAJS167 and others) have built up many unused using directives and aliases. They add compiler and IDE noise, blur each file's real dependencies, and create false coupling to other screens' models. I want the unused imports cleaned out with no change in behaviour.

In this DSAJS108 file the imports include several namespaces that nothing in the body seems to use. These are ZALTETOR.SPApp.MOBILE.Models.Popup, BusinessCommon.Logic, the PsngrListInq DTA namespace, and the APIRequestParamFmt const namespace. Also unused are another screen's model namespace (DSAJS032), the TkiCauKken TntKnj namespace, and a using static on AssignSeatPageViewModel from DSAJS109. They probably built up through copy-paste between screens. I'll remove only those and keep the ones the body still relies on, such as Shapes, Graphics, Layouts, DSAJS107, and the using static on Constant. The same kind of cleanup goes into the sibling files under DSAJS107, DSAJS108 and DSAJS167.

The main risk is a compile break. A using static quietly brings nested types and members into scope, so I need to confirm that nothing here refers to a bare name from AssignSeatPageViewModel. The same goes for extension methods, which can vanish silently when their namespace is dropped. Where a removed namespace or alias is still needed, I'll keep or re-add it, as some sibling files do for DSAJS105 and DSAJS106. There's no behaviour to test, so the check is a clean build of every target platform with no new errors, plus the existing tests still passing.